In the Update method that toggles btn1 and btn2, the boolean that decides whether the buttons appear is called `b`. The name tells a reader nothing about its purpose. Give it a name that says what it controls, so the menu/deactivator logic is easier to follow and maintain.

Each frame, Update clears the flag `b`. It then sets the flag to true if any non-null entry in `menu` is activeSelf, and clears it again if any non-null entry in `deactivators` is activeInHierarchy. Afterwards it checks `b` to decide whether btn1 (and probably btn2) should be switched on. The logic is correct, but the single-letter name hides what the flag means: "should the buttons be shown." I'm renaming it to `showButtons` because that reads naturally in the final `if` and makes clear that deactivators win over menus.

This is a pure rename. The field is private, so no other code or serialized data should depend on it. The ordering, the null checks, and the difference between activeSelf for menus and activeInHierarchy for deactivators all stay exactly as they are. A test only needs to confirm unchanged behaviour. With an active menu and no active deactivator, the buttons become active. With any active deactivator, they do not.